Superbill generation can run for the same visit from several threads. The shared set of in-progress visit UIDs is read and changed with no coordination, so two threads can both decide a visit is free and generate it twice, or corrupt the set itself. Separately, the fix routine for visit billing review messages reads its visit list from the wrong context and can miss the visits the fetch just loaded. Each visit should be processed once at a time, and the fix routine should act on the visits it actually fetched.

Right now the superbill path checks `_visitUidsInProcess.Contains(visitUid)`, returns if it is present, and otherwise adds it as a separate step. When several threads reach this point, that is a check-then-act race: both can see the UID missing and both add it. The removals after generation and in the catch block are also unsynchronized, and the collection is probably not built for concurrent use, so its internal state can be damaged as well.

I'm wrapping the check and the add in one `lock` on `_visitUidsInProcess`, so the test and the claim happen as a single step. The two removals get the same lock. Locking on the collection keeps this change contained to this code. A concurrent set type or a separate lock object would also work, but either one means changing how the field is declared, and every other place that touches it would still need a look. Work done under the lock stays small: generation runs outside it. One edge case is that the early return happens inside the try, so the catch does not run there. The catch only removes the UID after checking it is present, so an exception before the add is handled as well.

In the billing-review fix, the fetch of `NameValuePair` objects runs in `popupContext`, but `GetObjects` reads from the outer `objectContext`. I'll switch that read to `popupContext` and correct the comment to match. A test should run two threads against the same visit UID and confirm generation happens once. It should also confirm the visit count logged for the fix routine matches the fetched rows.